When an Epic Loot drop roll throws, the exception is quietly swallowed, so callers and the game never learn that the roll failed. A failing roll should still fail for its caller, while the roll-depth and creature tracking is still cleaned up as it is now.

EndDrop is attached as a Harmony finalizer around the Epic Loot roll methods. That placement is right, because it means _rollDepth gets decremented and _creature cleared even when the roll throws. The problem is the return value. A finalizer that returns null tells Harmony to suppress the exception, and both exits of EndDrop return null, so any exception raised inside a roll disappears. The comment on the patch site even states this suppression. Swallowing the exception hides real bugs, and the caller carries on as if the roll had succeeded.

I want to keep the finalizer rather than switch to a postfix, because a postfix does not run on a throw and the depth counter would leak. Instead, I'll have EndDrop take Harmony's __exception parameter and return it from both the nested-depth exit and the outermost exit. Harmony then rethrows the exception, and the cleanup still runs first. When the roll succeeds, __exception is null, so returning it changes nothing. The other EndDrop in the adjustments namespace has the same swallowing behaviour and needs the same fix. The comment at the patch site should be updated too. A test should call RollLootTableInternal with a null list and assert that a NullReferenceException reaches the caller. The tests that run after it prove the state was reset.